When a user edits a line's quantity or net price in the RW equipment document grid, the line's warehouse cost and the document's total cost and quantity are not updated. They only change after a later recalculation. The new values should show immediately on edit so users see correct totals while they work.

Right now the cost arithmetic happens only in and after the loop that numbers the lines. For each pozycja it sets Lp, Magazyn and DataWystawienia, and computes KosztMagazynowy as IloscTowaru times CenaNetto. After the loop, xModel.KosztMagazynowy and xModel.IloscTowaru are summed over xModel.Pozycje. WidokListy_CellValueChanged has an empty body, so editing a quantity or price cell leaves the line cost and the header totals stale until that loop runs again, probably on save.

I'll move the line-cost and document-sum logic into one private helper, Przelicz, and call it from both the loop and the cell-changed handler. That keeps the formula in one place and avoids copying it. In the loop, this re-sums the document for every line, which costs more than summing once after the loop but is harmless. In the handler, I'll guard with a pattern match on GetRow(e.RowHandle), because a null or non-pozycja row, such as a new-item row, should be skipped. Then I'll RefreshRow so the cell shows the new cost. Any bound header controls may still need a refresh; I should check that. A test should edit a quantity and confirm the line cost and both totals update.